Migrating group statistics from a source database either fails or produces wrong values. The group's name is stored as an integer, and the summary tags get date conversions applied to the wrong columns. Each group record should carry its proper name, summary date and integer summary value, so migrated statistics are correct.

In this class, GroupName is typed as object and SummaryTag2 as DateTime. The reader that fills it assigns Convert.ToInt32(row[1]) to GroupName and runs Convert.ToDateTime on both row[2] and row[3]. Those conversions don't line up with what the query returns. The columns come back in a different order, and the name and the integer value end up in the wrong slots. I'm making GroupName a string and SummaryTag2 an int so the model states what the data really is. Keeping object would hide the mismatch, since anything can be assigned to it.

The reader then has to change to fill GroupName from row[3] with a null-tolerant string conversion, SummaryTag1 from row[1] as a date, and SummaryTag2 from row[2] as an int. Any other consumers of these two properties probably need a look for type assumptions. A test should pin each property to its column, and include a null name.